Parsing XML date text with TypeConverter.ToValue into a DateTime or a nullable DateTime has no effect: the caller's variable never receives the parsed value. Callers need the result delivered back to them so that date fields read from XML are actually populated.

Both DateTime overloads of TypeConverter.ToValue take the target as an ordinary by-value parameter and assign the parse result to it. Because DateTime is a value type, that assignment changes only the local copy, and the caller's variable keeps whatever it held before. The doc comment on the non-nullable overload even admits the value never reaches the caller. I make the parameter an out parameter on both overloads. Then the compiler requires every path to assign it, and the value flows back. Returning the value instead would also work, but it would break the ToValue shape the other overloads in this class probably share. Every existing call site has to gain the out keyword, so I still need to find and update them.

The nullable overload keeps its behaviour: null or empty text gives null, and whitespace-only text still throws. A test should call both overloads with out variables. The first uses text with a time and no leading zero on the hour. The second uses a date only. The test then checks that each variable holds the exact expected DateTime.